The video-reward flow in the main menu misbehaves. Watched-trailer progress is wiped every time the game starts, so players can never carry progress across sessions. When a coin gift is rolled, the coins go into the saved balance immediately, before the player claims them. The manager's update logic also starts out active, and is switched back on when the trailer sequence restarts, when it should be stopped. Coins should be credited only on claim, and trailer progress should survive relaunches.

Right now Start unconditionally writes 0 to "TrailerCount", which erases how far the player got through the trailers on every launch. The coin branch of the reward setup swaps the claim texture, shows the amount in g_count, and already adds coins to PF.Coin at that moment. Later, the branch that calls MainMenuScript.SetCoin only refreshes the display. So the balance changes as soon as the reward is picked, not when it is taken. I'll drop the TrailerCount reset. The rolled amount goes into a new field, m_iRewardCoins, and the PF.Coin increment moves into that SetCoin branch, so the save and the display update together. m_bStopUpdate currently starts false, and RestartTheTrailerFromBeg sets it false again. I'll default it to true and have the restart set it to true, so the update logic stays off until something deliberately enables it. What that flag guards inside Update still needs a look to confirm this is the right resting state.

Edge cases: m_iRewardCoins is never cleared after it is paid out. If that SetCoin branch can also run for a non-coin gift, the amount from an earlier coin roll would be added a second time. That needs checking against m_sgiftType. The companion day-reset now starts "VideoCountInADay" at 1, so the daily counting should be reviewed alongside this. A test should pin down four things: rolling a coin gift leaves PF.Coin unchanged, claiming it adds exactly the shown amount once, TrailerCount survives a reload, and restarting the trailer leaves updates stopped.